The heartbeat code for the RPA simulator names its method parameters and locals `mRPAInfo` and `bt`. Elsewhere in the project the `m` prefix marks class fields, such as `mForm`. So a reader of `SendHeartbeat`, `PrepareHeartbeatPayload`, `ProcessRobotCommands` or `ProcessCommand` can take a per-call service object for shared form state, which makes the threading here harder to follow. The names should follow the project's conventions: no field prefix on parameters or locals, and no cryptic abbreviations. Runtime behaviour, log text and heartbeat traffic must stay exactly as they are.

Today `SendHeartbeat` takes an `object rpaInfo`, casts it into a local called `mRPAInfo`, and then works only through that local for the whole loop. It reads `IsRunning` and `SessionPassword`, builds credentials, posts the heartbeat, logs the result and sleeps for `HeartbeatInterval` seconds. The helpers it calls, `PrepareHeartbeatPayload`, `ProcessRobotCommands` and `ProcessCommand`, all take their service argument as a parameter that is also named `mRPAInfo`. `ProcessCommand` stores the matched robot in a local called `bt`. The same class uses `mForm` for a real field. So in a method that mixes both, the prefix no longer tells a reader what is per-call and what is shared. That matters here because the loop's exit test depends on the per-call object's `IsRunning` and on the session password captured at the start.

The fix is a rename only. Every parameter or local that stands for the service becomes `rpaInfo`, and `bt` becomes `bot`. `bot` is already the loop variable's name in `PrepareHeartbeatPayload`, so the code reads the same way in both places. `SendHeartbeat` is the one awkward spot. Its parameter has to stay typed `object`, probably because it is handed to a thread start that passes an untyped argument. I want the typed local to carry the plain name `rpaInfo`, like the parameter in every helper it feeds, so the untyped parameter becomes `rpaInfoObject`. Another option is to keep `rpaInfo` on the parameter and give the cast local a short name such as `info`. That would break the match with the helpers, and the typed value is the one read on nearly every line, so it should get the clear name.

The rename must not change what the code does. Each log string keeps the same wording and the same properties: `RPAServiceName` in most places, `RobotNamePrefix` in the catch block, and `HeartbeatInterval`. The success check on `Created` or `OK`, the trimming of the response at the last `}`, the check of `IsRunning` after the request, the tooltip update and the sleep all stay as they are. `ProcessCommand` still passes `true` to the invoker for kill and `false` for start and stop. It still passes a null robot through unchanged when the id does not match any robot. I am leaving logic alone on purpose so the change can be reviewed line by line as renames only.

Edge cases are mostly about name clashes. Inside `ProcessCommand`, the new `bot` must not shadow anything. The lambda there uses `r`, and the server-side record is `robot`, so that is fine. Inside `SendHeartbeat`, the local cannot share the parameter's name, which is the reason for the `rpaInfoObject` split. The `<param name>` tag on `PrepareHeartbeatPayload` also has to follow the rename, or the XML doc build will warn about a mismatch.

Other files need the same cleanup so the convention holds across the project. Fields get the `m` prefix, for example the volatile running flag in the queue manager becomes `mIsRunning`. Parameters and locals lose it, for example `mRand` becomes `rand`, and `message0`, `num` and `infoLoopingThrd` get descriptive names. The form's closing handler name and the comment typos get fixed as well. If the closing handler is renamed, the designer's event hookup has to be updated with it, which still needs a look. Renaming a C# parameter does not break positional callers. I should still search for named-argument uses of `mRPAInfo` or `rpaInfo` before assuming nothing else references these names.

For testing, the important point is that nothing observable changes. A test with a stub heartbeat endpoint should check three things. The message text sent through `MessageGenerated` must match what it was before for success, failure and exception paths. Start, stop and kill commands must reach the invoker with the same robot and the same flag. The loop must end when `IsRunning` is cleared or the session password changes. At the very least, the project has to build without new warnings.